When a new root view controller is set while a push transition is still running, the new root is not reliably shown, and later pushes on top of it do not behave correctly. The navigation should end up showing the new root, active and current, and keep accepting pushes afterwards.

When the root is replaced while a transition is in flight, the root-setting path calls Push for a view controller that is not yet in the stack and assumes it lands on top. While a transition runs, Push probably defers or skips the work, so viewControllerStack.Last() is not the new root and it never gets its push callback. I plan to check for exactly that right after Push, and if it holds, call InvokePushOnViewController and add the controller to the stack directly. I prefer this to changing Push itself, which other callers rely on. In the pop-down loop, currentViewController = viewControllerStack[v--] reads the same index it just inspected before stepping down, so it should use a pre-decrement. lastNonModalPopped can also stay null when only modals are popped, so InvokePopOnViewController needs a null guard.

The test should push a menu, advance partway into its transition, set settings as root, and let it settle. Then it should assert that settings is CurrentView and active. Finally it should push a confirm view and check that it becomes current.